Checking whether a structured-document item is a heading or a title throws a NullReferenceException when the item has no Type. Such items should instead be judged by their 'Type' attribute, like any other item, so that documents with untyped items can be processed without crashing.

In IsHeadingItem, the first check already guards with item.Type?.IsHeader == true. The next line then dereferences item.Type! to pass its Name to IsHeadingName, so a null Type throws before the 'Type' attribute check is reached. The title check has the same problem: it compares item.Type!.Name against TITLE_NAME and throws on null. The '!' only quiets the compiler and does not protect anything at runtime.

For the heading check I'll test item.Type for null explicitly before calling IsHeadingName. That way a null Type simply skips the name check and falls through to the attribute lookup. For the title check, string.Equals already treats a null argument as not equal, so passing item.Type?.Name is enough. Tests should cover an item with a null Type, both with and without a selection 'Type' attribute, for each method. They should also confirm that items with a Type still behave as they do now.